When a dot-matrix is generated over a picture, dots whose brightness has already appeared earlier are placed off-centre: their left and top positions come from whatever size the template dot had for a different brightness, so the grid looks uneven. Every dot should sit centred on its own cell at its own brightness-based size. Also, failures while preparing the slide and template shape (for example, when there is no usable active slide) escape the generator's error handling and should be handled like later failures.

Inside the cell loop, offsetRatio is computed only when bright is not yet a key in nodesDic. In that branch dotShape.Width is set to offsetRatio * dotDiameter so that GetShapeNodes reads nodes at the right size. But lefts and tops are then taken from dotShape.Width for every cell. When a brightness is already cached, neither offsetRatio nor the template is updated, so the position uses the width of the last brightness that missed the cache. Brightness is rounded, so cache hits are the usual case, and most dots end up misplaced. The comment there even describes this as "the width from the last resize".

I want the size and the position to stay separate. offsetRatio depends only on bright and the min/max ratio and brightness settings, so I compute it for every cell before the cache check. Then lefts and tops use cx or cy minus offsetRatio * dotDiameter / 2. I keep resizing the template only on a cache miss, because the node cache is the reason that loop is cheap. I also update the comment. Nodes from the cache are still cloned with offsetX/offsetY as before. One edge case: if maxBright equals minBright the ratio divides by zero. That was already true before, now it simply runs on every cell, and I leave it alone here.

Separately, I move the start of the try block up so that getting ActiveWindow.View.Slide and creating the template shape are covered too. What the catch does still needs a look. A test should give two cells the same brightness, with a different brightness between them, and check that each dot's left and top are centred on cx/cy for its own size.